When a pipe is drawn on the workspace with the pipe tool, or a junction is added, the new object does not join the workspace layers and does not take their defaults, such as pipe thickness and junction size. It also does not appear in the list of undefined objects until something else refreshes that list. New objects should be drawn with the layer defaults at once and be listed as undefined right away.

Today, when a pipe drawing finishes in the mouse-up handling, the code only deletes a pipe that is too small or was cancelled, then clears UndoFlag. The junction-adding routine runs JctChangeEffect and SetModelStatus when SupressVisualRefresh is off, and nothing more. Neither path tells the layers about the new object, so a pipe stays at its old thickness and a junction at its old size until the layer panel's Reload Nodes. The undefined-objects list is also stale. I'll call LayerAddOrRemoveItems(True) in both places, but only when WorkspaceLayersDS.Layer has rows, because a model without layers has nothing to join. Then I'll call UndefinedObjectsForm1.LoadListBoxes(). For junctions I'll keep both calls inside the not-SupressVisualRefresh block so that batch adds stay quiet.

The pipe path probably runs even after SwitchAndDelPipe removes the pipe. Refreshing the layers and the list in that case should be harmless, but I still need to check it. The property-window code in WORKMOD also needs to refresh the undefined list. A test should set New Pipe Thickness 7 and New Junction Size 150 % on the base layer's options. It should then check that a branch dropped from the toolbox is 48 x 48 and that a pipe drawn from J2 to J3 has a pen 7 wide.